Reading an enum value's Description text is implemented twice: once in ScaleService, reused by the display-client and controller services, and once separately in CylaRen. Every device model list and other caller should go through one shared helper, so the label lookup cannot drift between copies.

Today ScaleService carries an internal Description(Enum) that reads the DescriptionAttribute through GetCustomAttribute and falls back to value.ToString(). DisplayClientService and ControllerService reach into ScaleService.Description for their model lists, which is an odd dependency for them to have. CylaRen has its own GetDescription(Enum) doing the same thing with GetCustomAttributes and OfType. Both copies return the attribute text or the value's name, so behaviour matches. Since both projects already reference LormeVan.BusinesLogic, I'll rely on a GetDescription() extension on Enum from that shared code. I'll delete ScaleService.Description, along with the System.ComponentModel and System.Reflection usings that only it needed.

I'll keep CylaRen's GetDescription as a one-line forwarder, because existing callers may use it by name. Its System.Linq using then goes away. DisplayClientService and ControllerService switch to m.GetDescription(). An edge case to keep is a value with no attribute, which must still give its name. The null-safe field lookup should stay too. A test should check that ModelScales labels equal the Description texts and that the fallback still works.